The kids' menu screens (Menu1, Menu1 Locked, Menu2, Menu3) and the QuickHold temporary bitmaps fail to load or save when the program runs anywhere other than Windows. The paths use backslashes and spell the work folder in lower case as "netdrawworkfiles", while other code spells it "NetDrawWorkFiles". On a case-sensitive file system with forward-slash separators, those files are not found. The menus, holds and bug races should work the same on every platform, including under automated tests, and should keep working on Windows.

Right now every menu handler builds its picture path from Directory.GetCurrentDirectory() plus "\netdrawworkfiles\" and a gif name. The hold routine builds "\netdrawworkfiles\QuickHold" plus TempName plus ".bmp" the same way. Windows accepts both the backslash and the lower-case folder name, so these paths work there. Elsewhere the BeetleRun code already writes the folder as "NetDrawWorkFiles", so that is probably how it is named on disk. On Linux, a backslash is an ordinary character in a file name and case matters. Image.FromFile and Image.Save therefore look for a file that does not exist. For Menu1 the error is skipped and the screen stays blank. Menu2 and Menu3 call Image.FromFile directly, so there the failure probably surfaces to the user.

The smallest consistent fix is to use a forward slash and the single spelling "NetDrawWorkFiles" in every one of these strings, since Windows also accepts forward slashes. Path.Combine would be tidier, but these concatenations are scattered through several partial files. Keeping the same string style everywhere makes the paths easy to search for and compare, so I will stay with it. The spelling has to match in the other places that touch the folder: the QuickHold reopen in the file-open code, and the BeetleRun and BeetleRunStartRace gifs and QuickHold.bmp in the race code. Otherwise a hold saved under one spelling is looked up under another.

I will not change behaviour beyond the path. The hold still fails silently with no image after SaveNum has advanced, and Menu1 still swallows a load error. A test should start from a fresh work folder, run a fast bug race to its end, and check that the winner message names one of the bugs. That only passes if the race gifs and QuickHold.bmp resolve on a case-sensitive system.